Reloading spectrums in the chart view model leaves the chart in a bad state. Each reload stacks the newly read series and annotations on top of the old ones instead of replacing them. The add-annotation command does not refresh whether it can run once data arrives. If a read fails before any data exists, the code dereferences missing chart data. If a spectrum action throws, the action buttons stay disabled for good. A reload should cleanly replace what is displayed, and the UI should stay usable after errors.

Today, after `ReadSpectrums` succeeds, `UpdateSpectrums` overwrites `this.chartData` with `ExtendedStatus` and pushes the new content into `ChartModel`. Nothing takes the previous series or annotations off the model first. So every reload leaves the old series ids and annotations attached, and `ActiveAnnotationsId` keeps ids that no longer match anything. Before overwriting, I will walk the old `chartData.Series` and call `ChartModel.RemoveSeries` for each id. I will call `RemoveAnnotation` for each annotation id in `chartData.Annotations`, then clear `ActiveAnnotationsId`. On the first load `chartData` is null, so this cleanup has to be guarded. Removing by the ids recorded in the old `chartData` is tighter than clearing the whole model, which probably also holds state that does not come from the spectrum data.

`AddAnnotationCommand`'s can-execute probably depends on `chartData`, so I will raise `RaiseCanExecuteChanged` right after assigning it. In the two callers that reload and then call `ZoomToDefault(this.chartData!)`, the null-forgiving operator hides a real case: a failed first read leaves `chartData` null. I will wrap that call in a null check rather than zooming on nothing.

In the action dispatcher, `CanExecuteSpectrumAction` is set false before `await actionFunc(action)` and set back to true only if the call completes. An exception leaves it false for good. A try/finally restores it on every path.

Tests should cover several cases. Two successive successful reads should leave only the second set of series and annotations on the model, with `ActiveAnnotationsId` empty. A failed first read should not throw at the zoom step. An action delegate that throws should still leave `CanExecuteSpectrumAction` true.